The "no image option" choice in the image-option lists for every image type should appear as "Off" rather than "None". As things stand, the neutral choice is presented under the wrong name in any list built from this method, so it is inconsistent with how it should read for users.

This method returns the available ImageOption values for an ImageType. Auto and Color, along with the default branch, each return a single neutral entry. BW and Gray return that same neutral entry followed by the Enhance options. When SupportColorDropout is true they also append the three Dropout options. At the moment the neutral entry is ImageOption.None. The enum member is being renamed to Off, so every one of these arrays has to refer to ImageOption.Off. Nothing else in this method changes: the branch structure, the order of the options and the dropout condition all stay as they are.

A rename touches more than this file. Every other reference to ImageOption.None needs updating, including settings persistence, device mapping and UI text. If the options are ever saved or parsed by name, stored "None" values also need attention. I could keep None as an alias, but that would put two names on one state. A test should check that each ImageType still returns Off first, and that the BW and Gray lists have the right length with and without SupportColorDropout.